On the messages page, the "Seçilenleri Sil" buttons under the inbox and sent lists do nothing. Ticking messages and pressing one should delete those messages, the same way each row's own "Sil" link deletes a single message. Without this, users can only remove messages one at a time.

Today `btnInboxDelete_Click` and `btnSentDelete_Click` have empty bodies. Each row already has a `chbItemSelect` checkbox and an `lbDelete` link whose `CommandArgument` carries the message id. That link goes through `rptMessageList_ItemCommand` with a "Delete" command. I don't want to copy the inbox-versus-sent flag logic into a second place. So one helper will walk the repeater's items, keep the checked rows, and send each id into that handler as a synthetic `RepeaterCommandEventArgs` with the repeater as sender.

The row controls probably sit inside a `ucMessage` user control, so I try `FindControl("ucMessage")` first and fall back to the item itself. I collect the ids before deleting, because the handler probably rebinds the list. The handler still needs a look: it must tell inbox from sent by the sender alone and not touch the null item. A test should tick the first inbox row, press `btnInboxDelete`, and check that message's INBOX flag turns false.